Across the grid-loading methods that call BaseGetData.GetList, the local variables that receive its two out values have misleading names. In the offset-waiver and prepaid-offset detail filters they are called CommID and TotalCount, and other callers use TotalCount/TotalColumn, intcount/pageIndex or TotalCount/PageCount. None of these says what GetList actually hands back. Anyone reading or extending these methods could take a paging figure for a community ID or a column count. I want consistent, accurate names at every call site, with no change in behaviour.

In this file, two methods call BaseGetData.GetList and pass out CommID and out TotalCount. The first is the one using the procedure name "view_HSPR_OffsetWaivDetail_Filter", and the second uses "view_HSPR_OffsetPreDetail_CommissFilter". Neither method reads those variables afterwards. The DataSet goes straight into JSONHelper.ToEasyUiGrid, and the result is returned. So the names do no harm at runtime, but they are wrong. CommID suggests a community identifier, while the slot probably holds a paging figure. As far as I can tell from GetList, the first out parameter is the page count and the second is the total record count. I'll confirm that against its signature before settling the names.

The fix is to rename the locals to pageCount and recordCount, in the same positional order as GetList's out parameters. I considered wiring these values into the JSON output instead, since recordCount is exactly what a pager needs. But the grid helpers already take the total from the DataSet itself. One nearby caller reads TotalSize from ds.Tables[1] for this. Changing that path would alter output and is outside the scope of this work.

The same misnaming runs through many callers: TotalCount/TotalColumn, intcount/pageIndex, TotalCount/PageCount. I'm applying the same pair of names everywhere so a reader sees one convention, and the remaining GetList call sites still need a sweep. In the first method the variables stay uninitialised, which is fine because out guarantees assignment. In the second they stay declared on one line.

There is nothing new to test in logic. What matters is that the project compiles and the grid JSON for these two filters is unchanged for the same page, rows and filter inputs. An existing or quick regression check that compares responses before and after would pin that down.